The report-fragment code is cluttered with casts the compiler does not need. Examples are a (double) cast on the maximum desire line width, a cast on a dispatcher lambda, and casts of the network layout to its base types. The clutter makes this code harder to read and maintain. The wanted result is the same code without these casts and with behaviour unchanged.

In AssignDesireLinesFlowDoc, MaxDesireLineWidth on _networkLayout is set from UserSettingsManager.Options_DesireLinesDisplay.Max_Desire_Line_Width through an explicit (double) cast. The neighbouring assignments in the same block use no casts. The other report fragments have the same noise: (double) on the GA trip bar sizes, an (Action) wrapper on a Dispatcher.Invoke lambda, casts of _networkLayout to FrameworkElement or Panel, Func casts inside FirstOrDefault, and a (bool) cast around a null-coalescing expression. Removing the casts only compiles cleanly if each source already has the target type, or converts to it implicitly. So I need to confirm that Max_Desire_Line_Width is a double, or an integer type that widens to one.

The rule for every site is to drop a cast only where removing it leaves the resolved overload and the value unchanged. If any of these setting properties turns out to be a decimal or a nullable, I keep its cast. A test should check that the desire-line maximum width still reaches the layout with the same numeric value as the setting.